Printing a Base64 image through drawImageBase64 on the POS printer fails or produces nothing usable. The bitmap decoder is built from a stream that was just written, and the stream is closed before decoding finishes. A call on a printer that isn't open, or with image data the method can't handle, should return a clear error code rather than fail unpredictably. The label and receipt paths have the same decoding problem.

Right now drawImageBase64 writes the decoded Base64 bytes into an in-memory random access stream through a DataWriter and stores them. It reads the stream back into checkBitmap, then calls BitmapDecoder.CreateAsync on that same stream. After the store, the stream's position sits at the end, so the decoder probably sees no data. Adding rastream.Seek(0) just before CreateAsync fixes that. There is a second problem: the writer is disposed when its using block ends, and disposing a DataWriter closes the underlying stream, which the decoder still needs. DetachStream at the end of that block keeps the stream open. The method also never checks IsOpen. I'll return ERR_NO_OPEN first, before any work, so an invalid Base64 string on a closed printer reports the real cause. The outer condition currently has no else branch, so when it fails the code just carries on. There it should return ERR_PARAM.

The other decoding paths have the same order bug: in the label printer and another Base64 helper, CreateAsync runs before Seek(0). I'll move the seek ahead of decoder creation in both. A test should decode a small valid PNG and get a scaled height matching the ceiling calculation (for example 384 wide on 1000 x 333 gives 128). It should also return ERR_NO_OPEN when the printer is closed and ERR_PARAM on the rejected-input branch.